The vault's security view treats every finding the same. Compromised, weak and reused passwords carry no severity. A finding cannot be marked resolved or ignored, and the detail dialog for a finding that is already fixed still offers a fix action. The main page also needs a single way for the view model to post messages to its status banner or clear it. It needs to drop an unpaired device from the list right away and to run the breach scan through the view model. Some sort and filter option names have been renamed and should be updated to match.

Today the main page view model builds its sort choices from VaultItemSortMode.Updated, Title, Type, FavoritesFirst and MostUsedLogin. The security filter list ends with VaultSecurityFilter.NoLocalFindings. Those enum members are being renamed to UpdatedNewest, TitleAscending, TypeAscending, MostUsed and LocallyHealthy, so these references have to follow. The labels and the order of the choices stay as they are. Only the enum values change. When SetCompromisedPasswordScanResult fills CompromisedPasswordFindings, each CompromisedPasswordPreview carries only the item, field and occurrence data. The weak and reused findings are built in another part of the partial class and have the same gap.

The preview records are gaining an init-only Severity and a SecurityFindingLifecycle, and Active is the default. So here I only set Severity to the localized "Kritična" on each compromised finding. The weak and reused findings get "Srednja" and "Visoka" where they are built. I keep the lifecycle at its default. A new scan always produces fresh findings, which reads correctly as Active.

The page code-behind is being rewritten and calls into the view model in a few places, so the view model has to offer matching members. For status messages I add a StatusReported event that carries a message and an InfoBarSeverity, plus a StatusCleared event, each with a small method that raises it. That is why the view model now needs Microsoft.UI.Xaml.Controls. An event keeps the view model free of any reference to the banner control, and the page subscribes once in its constructor. The page localizes the message when it shows it, so callers pass source-language text.

For paired devices I filter out the row whose Id matches and pass the remaining devices back through the existing SetPairedDevices. This way the list is rebuilt the same way as on a normal load, and I don't edit the collection in place. FindCompromisedPasswordsAsync takes the account session, the PwnedPasswordService and a cancellation token. It only null-checks the session, scans ActiveItems and hands the result to SetCompromisedPasswordScanResult. That keeps ApplyFilter running after a scan, which the Compromised filter depends on.

Lifecycle changes stay in memory on purpose. SetCompromisedPasswordLifecycleAsync finds the finding with IndexOf and replaces it at the same index with a `with` copy that carries the new lifecycle. The replacement goes through the collection so bindings notice it, and the record itself is immutable. IndexOf on a record uses value equality, so two identical previews would match the first one. The extra check that finding.ItemId equals itemId stops a stale or mismatched call from changing anything. The next scan or vault change rebuilds the list and resets the state, and I document that instead of adding storage. The method returns a completed Task so a persisted version can replace it later without touching callers. UpdateSecurityFindingDetailChoices takes the dialog's button texts by ref and clears the primary one for a Resolved finding. It leaves the secondary one alone for now.

Tests should check the following. Compromised findings carry the "Kritična" severity and start as Active. A Resolved finding clears the primary button, and every other lifecycle keeps it. A lifecycle change replaces exactly one element at the same index and does nothing when the item id does not match or the finding is not in the list. Removing a paired device drops only the matching Id. The sort and security filter choices keep their labels and order with the renamed members. I should also check any other places that use the old enum names.